When an item is picked from the item list opened from a grid line on the opening/entry screen, the item lands on the wrong line. The grid's Enter has already moved on to the next line by the time the pick arrives. The picked item should fill the line the list was opened on.

Today Bp_Item_Selected decides whether the lookup comes from the text box or the grid, then calls Show_Item_Lov. Fill_Item_Data writes the pick into Bp_Item.CurrentRow.Index. Pressing Enter in the grid advances the current cell before the user chooses from the list, so CurrentRow is no longer the line that asked for the item. Code, UD_Id, Name and the rest then go to the following row. The fix is to remember the row as the list opens, in a form-level Lov_Row set from Bp_Item.CurrentCell.RowIndex in Bp_Item_Selected, just before Show_Item_Lov.

The other approach the code suggests is to stop Enter from advancing. That would change how the grid behaves everywhere, so I won't do it. Fill_Item_Data then uses Lov_Row and moves the current cell back to that row in the same column, so later steps such as picking a batch work on the right line. The text-box path keeps its early exit and never reads Lov_Row. A test should open the list on a middle row, press Enter, pick an item, and check that the row's Code, UD_Id and Name are filled while the next row stays empty.